Several helper types in the report export and viewer code have names that say nothing about what they are: the pseudo drawing context used for layout measurement, the per-component table cell link info, the radio-button input control, its radio group, and the helper that escapes text for XML/HTML output. Anyone reading the HWPML, PPT or HTML exporters has to look up each type to follow even simple logic. These types should get descriptive names everywhere they are used, so the exporters read clearly. Export output and viewer behaviour must not change.

In `writeHwpml`, and again in the routine that flattens HTML-fixed text, the writer builds a pseudo drawing context with a null `Canvas` and the page's `xmjbQ` settings. It needs this context only to measure and lay out text. It asks each `LabelComponent` for its table link through `XVbbq()`. When "save as table" is on, it copies that link and hands it to `setTableInit`. Components of type 52 are cast to the radio-button class so the writer can read the underline style (`Xu6q() == 2`), the checked state (`Xx6q()`), the mark color (`XM7q()`), and the mark position and size (`XL7q()`, `XH7q()`). Text is passed through `convertREF` on an escaping helper before it goes into the HWPML. None of this is hard to follow. The difficulty is that every one of these types is called something like `zyhZ`, `z2lZ`, `zzmZ` or `zamZ`, so the reader has to work out their roles from how they are used.

What I need is plain naming. I will rename the drawing context to `OZCanvasDC`, the cell link info to `OZTableCellInfo`, the radio control to `OZInputRadioButton`, the escaping helper to `OZXmlUtil`, and the radio group returned by `XE7q()` to `OZRadioGroup`. This is meant as a rename and nothing more. Constructor arguments, casts, member calls and control flow all stay exactly as they are. The obscure member names such as `Xu6q` and `XH7q` stay too. They are a separate cleanup, and renaming them at the same time would make this change much harder to review.

I considered a lighter option: add comments at each use, or put `using` aliases at the top of each file. Both would leave two names for the same type. The alias only helps inside the file that declares it, and the comments would drift out of date. Renaming the declarations and every reference gives one name that the compiler checks everywhere.

The rename is not limited to this file. The PPT writer builds the same pseudo DC and uses it in the signatures of `MakeHTML` and `makeTable`. It also reads the column-span info through `XVbbq()` and does the same radio-button padding arithmetic. The HTML writer builds the DC in `makeHtml`, uses the radio cast to decide whether to paint the control image, and calls `convertREF` on prefixes and lines. The viewer class `zGiZ` casts to the radio type and reads its group in the radio-selection logic. It also compares `OZTableCellInfo.xNubQ` values to decide whether "save table as PNG/HTML" menu items stay enabled. Other references elsewhere in the project probably exist, and I still need to search for them.

Comments matter as well. One comment in the table cell code names the old link type when it explains that components without a link get a fresh instance. That comment needs the new name, or it will point readers at a type that no longer exists.

The compiler is the main check: any missed reference fails the build. Beyond that, a test should show that nothing behaves differently. Exporting a report that has tables saved as tables, radio buttons in both normal and underline style with the mark on the left and on the right, and text containing characters that need escaping should give the same HWPML, PPT and HTML output as before. In the viewer, the radio group toggling and the enabled state of the table-export menu items should also behave as they did before.